The edge-attach branch of FloatingBoxComponent, which handles ClampMode.CM_AttachToEdge, is hard to read because its temporaries have meaningless names: cy, cz, tempV1 and tempA. Anyone checking the maths has to work out that two of them are the signed half-size corner of the box and one is the slope along the ray from the centre. The locals should be named for what they hold, so the top/bottom-versus-side decision and the pinning step can be followed at a glance. Behaviour must not change. The same cleanup is under way in other scripts.

Under CM_AttachToEdge, screenPoint holds the viewport position re-centred on the rectangle. The code builds a vector from localScale, taking each component's sign from the matching sign of screenPoint. It adds that vector to screenPoint, normalises the sum and compares the absolute dot with UpVector against the dot of the rect's max-corner diagonal. That comparison chooses the edge. A ratio then keeps the point on the same ray while one coordinate is pinned to the edge, inset by localScale. The names cy and cz suggest y and z axes, but they actually hold the x and y parts of the corner offset. tempV1 is that corner vector and tempA is the ratio. That mismatch is the whole problem.

I'll rename the locals to cornerX, cornerY, corner and ratio and keep the logic exactly as it is. I could also collapse the negated if/else into ternaries, or pull the edge choice into a helper. Either would touch evaluation order and the `!(x >= 0)` form, which treats NaN differently from `x < 0`. I want a pure rename, so I'll leave those alone. The existing comments already explain the intent and still read correctly after the rename. One of them warns that a screenPoint.y of 0 in the top/bottom branch divides by zero, and that edge case stays as it is.

The other scripts in this pass do the same kind of rename: num becomes activeTeams, vector becomes clipRange and scaledPlane, rhs becomes farCorner, and iIterator becomes shownCount. I'll keep the naming style consistent with those. No callers change because all of these are locals. A test should place points in each quadrant and on both sides of the diagonal, then check that the clamped screenPoint matches the old output exactly.